Approving store transactions is broken in three ways. Approving a pending issue can fail with a stock shortage even when there is plenty of stock. The sync journal written on approval is built from an entity that holds only the status fields, so its lines are wrong or missing. Transactions that are approved automatically on save get the wrong approver and date: a new one takes the modifier fields, which are empty, and an edit takes the creator. Approval should book a correct journal, check stock fairly, and record who approved and when.

The problems show up on two paths. One is SaveStoreTransactionSignature, where a pending transaction is approved or refused. The other is the automatic approval branch that runs on save when the store needs no approval. Both paths decide what ends up in stock balances, journals and approval stamps, so I want all three faults fixed together.

The approval path first runs ValidateBalanceBeforeSignature. It then builds entityUpdate, a StoreTransactionMaster that holds only the code and the status fields, and passes that partial entity to GenerateSyncJournal before the repository saves the signature. The comment says so openly: the journal sees only what is set here. That means no details, no store and no amounts, so the journal cannot be right. I will build the journal from storeTransactionMaster, the full stored transaction, and do it after SaveStoreTransactionSignature so that it already carries the new status. I still need to check that the repository copies the status onto that instance rather than onto a fresh one. The journal step stays before _unitOfWork.Commit, so everything is still committed together.

The shortage comes from GetStoreTransactionDetail. It counts approved lines, and it also counts pending issues (status 0, Indicator -1), so stock reserved by unapproved issues is already taken off the balance. When that same pending issue is approved, the validation in the details loop asks GetItemBalance for the balance, and that balance has already subtracted the issue once. The issue is then checked against what is left, so it is counted twice. With 57 received and 40 pending, the check sees 17 and rejects the 40. I could special-case the approval path or add the issue's quantity back afterwards. The cleaner fix is to let the caller name a transaction whose lines are left out of the sum. I will add an optional storeTransactionMasterCode to GetItemBalance and GetStoreTransactionDetail, and the validation loop will pass model.StoreTransactionMasterCode.

Some edge cases need care. When a transaction is new, the code is null. The detail's master code is probably a plain int, and an int compared to a null int? is always unequal, so nothing is excluded, which is what I want. When an existing transaction is edited, its old lines drop out of the balance, which is also correct because the edit replaces them. The -1 return for a missing expiry date is unaffected. Other callers of GetItemBalance keep the default and behave as before.

The automatic approval branch has its conditionals the wrong way round. isEdit picks CreatedBy and CreationDate, while a new record picks ModifiedBy and ModificationDate. The same swap is repeated for every detail line. A new transaction should be stamped by its creator at creation time, and an edit by its modifier at modification time. I will swap both pairs on the master and on the details.

Tests should cover each fault. Saving with auto approval should give status 1, TransactionStatusBy equal to the creator and TransactionStatusDate equal to the creation date on both the master and the detail. Receiving 57 and then approving a pending issue of 40 should succeed, record the signer, and leave a balance of 17. The SyncJournals rows for that issue should hold a matching credit and debit for its full amount. Refusing a pending receipt should leave the balance unchanged.